The prize machine has no clean way out. Leaving it should either start a fresh run (play) or go back to the screen it was opened from with no run at all (close). Today the tests leave by starting a game, so a plain close is never checked and may count as a started game. Separately, the tutorial sometimes lays ordinary level tracks, which breaks its scripted flow. The tutorial should lay only tutorial and switch tracks, and it should still end.

The hook tests in this menu suite leave the prize machine by calling gm.StartGame. That only worked because starting a game happened to hide the machine. It never checks what the player's close button should do. HookManager is getting separate Play and Close entry points: Close sets the state to MENU, returns to the screen recorded in returnTo, then hides the machine and gives the prize. So I'm switching both hook tests to gm.hookManager.Close. In the main-menu case I also assert that the state is MENU and that the GAMES_STARTED stat is still 0, because a close must never count as a run. The app-rater loop keeps its expectations, that the rater appears on visit 4 and counts as shown from then on. The difference is that the prize bookkeeping now runs through Close. The Play path gets its own death-flow test elsewhere.

For the tutorial, when no tutorial track is available the level manager probably falls back to TakeRegularTrack. Ordinary tracks then get mixed into the tutorial. That fallback is being blocked while the tutorial is active, and the tutorial reset is also calling levelManager.ResetLevel(true). So I want a test that plays with the tutorial on and ForcedInvincibility set. It steps frames for at most 3000 iterations while isTutorialActive holds, and each frame it asserts that every name in trackList matches "^(Tutorial|Switch)_".

The edge case is starvation. If tutorial and switch tracks can't fill the gaps, the tutorial might stall forever. So the test also asserts that isTutorialActive is false once the loop exits. Without that check, a tutorial that never finishes would pass silently.